The Lun11 mod3 view models do their list and bit handling through their own helper class: name/code lookups over the choice lists, reading and setting single flag bits, and showing and parsing hex sensor IDs. The mod5 and mod8 configurators need the same routines, and keeping several copies in step is error-prone. The shared routines should live in one common place that all three modules use, with only the mod3-specific constants and lists kept local. The mod3 pages must behave exactly as they do now, writing the same bytes to the configuration and showing the same text.

This zone view model reads and writes the configuration through static helpers on Lun11M3Lists. Silent sets bit 4 of ZoneTypeAndSilentAndKeyFob through SetBit, and its getter tests the 0x10 mask directly. ArmReadyBypass, DoorBell and Inverse use Bit and SetBit on bits 0, 1 and 2 of Zone.Flags. WirelesZoneID formats Zone.SensorId with HexId, parses it back with ParseHexId, and then raises EventVerifyId. Sensivity maps between the stored byte and the _sensivities list with Name and Code. None of these helpers depends on anything mod3-specific, yet they sit in a class named for mod3.

The problem is duplication. The mod5 and mod8 view models need the same Name, Code, Range, NotUseAnd and bit helpers, and copies drift apart. I am moving them into a shared Lun11Lists in Configurator.CommonViewModel.Lun11 and pointing every mod3 caller at it. That includes this file, the wired zone, output and group view models, and others still to check. Lun11M3Lists keeps what really belongs to mod3, such as ZoneFire, ZoneFireSecondAlarm, OutSiren, the group type list, Groups1To16 and PanelZoneNumbers. Groups1To16 and PanelZoneNumbers now build on Lun11Lists.Range and Lun11Lists.NotUseAnd. The output types, the receiver names, and the zone-repeater and forbidden-zones codes are common too, so they move as well. The remaining helper code near the end of Lun11M3Lists still needs a look, and every caller of it has to be updated, or the build breaks.

I could keep thin forwarding wrappers on Lun11M3Lists so the callers would not need editing. But that leaves two names for one routine, and later code would not know which to use. Calling Lun11Lists directly at each site is plain and cheap, since the edits are mechanical name swaps plus a using directive.

The semantics have to carry over exactly. Name returns empty text for a code outside the list. Code keeps the current byte when the name is not in the list. SetBit must touch only the given bit and return the same byte type the Zone fields store. HexId and ParseHexId must round-trip SensorId the same way, including how they handle bad input; I still need to confirm this against the moved code. The Silent getter keeps its own mask test, so only its setter changes source. It is also worth checking whether the bit layouts in mod5 and mod8 differ in a way that the shared helpers' signatures would hide.

Tests should pin down the observable bytes. For each flag property, setting it to true and then false should change only its own bit and leave the other bits alone. Sensivity should round-trip every list entry, and an unknown name should keep the stored value. WirelesZoneID should round-trip a sample ID and still raise EventVerifyId with the zone index. The list contents of Groups1To16, PanelZoneNumbers and the output types should match what the mod3 pages offered before.